The command setup code for the 3DM Export add-in wires its Updating and Executing handlers inconsistently. Most use explicit `new EventHandler<EventArgs>(...)` delegate construction, and the Register command's Executing handler also adds a stray `this.` qualifier. The result is verbose and uneven across the Export, Help, Register and About commands. I'd like the subscriptions written in one concise, uniform style so the initialization methods are easier to read and maintain. Behaviour must not change.

Each Initialize method for Export, Help, Register and About creates a command, sets Hint, Journal and Image, and then subscribes two handlers. Every subscription wraps a method group in an explicit `new EventHandler<EventArgs>(...)`. The Register Executing line is the odd one out, writing `this.Register_Executing`. The C# compiler already converts a method group to the event's delegate type, so the explicit constructor is noise. That is the only thing to address; nothing is functionally wrong.

I'll use plain method-group assignment, such as `command.Updating += Export_Updating`, for all eight subscriptions and drop the `this.` prefix. I considered lambdas, but they would add indirection and make later unsubscription awkward. Method groups compile to the same delegate as before. The command properties and handler methods stay as they are, so the handlers' signatures keep matching the event type and nothing else needs changing. Nothing outside these initializers should depend on how the delegates are constructed, though if other code in the project uses the old style, it's worth a look for consistency.

This is a pure refactor, so a test only has to confirm that each command still fires its Updating and Executing handlers after initialization. Clicking each button and checking it enables and runs as before is probably enough.